In StringManager, the local variable that holds a property's string value while the dictionary is being filled is called `O_T`, a name that explains nothing. It should get a descriptive name so the loading code is easier to read and maintain. Behaviour must stay exactly the same.

StringManager fills `_Dictionary` by reflection in two places. In the first, it reads a property directly from the object with `p.GetValue(o,null)`. In the second, it reads a property of a field's value with `p1.GetValue(f.GetValue(o),null)`. Both places cast the result to string into a local `O_T`. The entry is stored under `key` only when that string is not empty. The meaning of `O_T` is unclear, and it reads like a leftover abbreviation. I will rename it to `text` in both branches, since it is simply the string value being stored.

This is a rename only. The cast, the `!= ""` check and the assignment stay as they are, so a null value still passes the check and gets stored, just as before. Each `O_T` lives inside its own block, so reusing `text` in both places causes no clash. No test needs to change. Existing string-loading behaviour should simply stay the same.